The Tendering MVC controller and view files for the buyer catalog edit screen have piled up `using` directives that nothing references. This noise slows reading and reviews and hides the real dependencies. Remove the unused imports across these files without changing behaviour.

In this file, several namespaces are imported but probably not referenced: the FeatureFlag, External and External.OperationManager view-element namespaces, `Fenlalio.CommonLibrary.Services.Contracts.Interfaces`, and the BLTemplate Domain, Configuration and Exceptions contract namespaces. Among the directives that stay are the Elements, Sections, Themes and Triggers view-element namespaces and the Tendering ViewModels and Controllers namespaces. The sibling controller files carry the same kind of leftover imports, and one also has table and row fields that appear unused, so I'm cleaning them up together.

Dropping a `using` can break compilation through a lost type name, alias or extension method that was quietly resolving through it. So before removing each directive, I confirm nothing in the file binds to it, and I include partial-class and generated code. There are no runtime tests to add. The check is that the solution builds cleanly with no new warnings and the buyer catalog edit views still render.